Restarting inside a scene test does not behave like a real fresh launch. The game's static state, such as the singleton instances and an ad counter, carries over from before the restart. Tests that check saved progress after a new start therefore see leftover objects and not what was reloaded from disk. A restart should start all of that state afresh.

Today Restart only calls MainScene.Build and waits one frame. Util.Singleton<GameManager> and Util.Singleton<Engine.AssetLoadManager> keep their private static m_instance across that call, so GameManager.Instance after a "restart" is probably the same object with in-memory data. In that case a test of what survives a relaunch checks memory and not the saved prefs. GameObjView's private static m_adInd also keeps counting, so ad-related behaviour in a second session depends on the first. Those fields are private and I do not want to widen the game's API just for tests. So I clear them through reflection with NonPublic | Static lookups before building the scene.

If a field is renamed, GetField returns null and the restart fails loudly, which is what I want. The tests should then restart on purpose after saving progress or pausing, for example start on the saved mission 3. They should also check that the ad offer reappears in a new game.